When a tree is configured to auto-select its first node (`TreeDefaultNodeId` set to "FirstNode"), the generated script looks up the tree data with a bare, unquoted id and no "#". The first node never gets clicked, so linked grids stay empty on page load. The lookup should target the tree by its id selector.

In the "FirstNode" branch the builder emits a setTimeout block. Inside it, the code does `$(` + data.TreeId + `).getTreeData()`. With a tree id like "dept", the browser runs `$(dept)`. That refers to a global variable, or to the element only through the browser's named-element fallback, rather than to the selector "#dept". So `treeData` can come back undefined, and the guard `if(treeData && treeData[0])` quietly skips the click. The line inside the guard already uses the right form, `$("#" + TreeId + "")`, for both `clickTreeNode` and the nested `getTreeData`. I'll match that quoting with a verbatim string so the two lookups agree.

I'm not reworking the block to reuse `treeData` in the click call. That is tidy, but it goes beyond the fix. The test for the tree-with-grid case should assert that the output contains `var treeData = $("#dept").getTreeData();`, next to the existing assertion on `clickTreeNode`.